The batch panel's progress bar never moves while a batch runs. The view announces that its progress changed but holds no value to read. Also, opening a finished item's result shows the main and result panels before they are bound to that item's simulator, so the result panel can come up without it. Both should work reliably.

When the batch worker reports progress, BatchProcessView_ProgressChanged raises "Progress" but stores nothing. Anything bound to that name, such as the new panel's progress bar, re-reads the view and finds no value. I'll add a public Progress property with a private setter, holding the last percentage reported. The handler sets it from e.ProgressPercentage and then raises the change. The event may arrive from the worker thread, so the panel has to marshal its refresh. That belongs on the panel side, not here.

In the view-result path, Commands.ShowMainAndResultPanel(serverDoc) is called before MainPanelView.SetState_FromServerDocument(serverDoc, item.Simulator). Showing the panels first means the result panel probably picks up whatever simulator the main panel had before. I'll swap the two calls so the binding happens first, and mesh and CSV loading still come afterwards. I'll update the comment to match. A test should check that Progress equals the reported percentage when "Progress" is raised, and that the result panel sees item.Simulator.